In the reservation-creation code, the local variable that holds the result of FendevanGetCharges has an opaque name, hbCHRg3Item, which says nothing about what it contains. Anyone reading the price checks and the per-night loop has to work out what it is. Rename it to something that plainly describes the charges it holds. Behaviour and error messages must stay exactly as they are.

At the moment the code calls _database.FendevanGetCharges with the hotel info, database, log manager, contract log and masterDetail, and stores the result in hbCHRg3Item. It then fails with "No price found" when RoomCharge.ChargeItem is null or empty. It also fails when the item count does not equal masterDetail.NUMBER_NIGHTS, building a message that reports how many daily prices came back. Finally it loops over each dayCharge. The name hbCHRg3Item is unclear, and at every use it hides that the value is simply the charge set for the master row.

I will rename it to charges. That name matches the method it comes from and reads naturally in the null check, the count comparison, the message and the foreach. The variable is local and used only in this block, so this is a purely local rename: no other file or signature changes. The comparison, the null and empty check, and the text of both error messages stay the same. Compiling is enough to confirm the rename is complete. If tests exist for the missing-price and night-count-mismatch paths, they should still pass with identical error strings.